Building an effect pool (a PoolBoy whose inactive prefab carries PoolKapUMoru and a "Cestice" particle child) is written out separately in several scene builders, and the copies have already drifted apart. There should be one shared way to build these pools so every tab and screen makes them the same way.

Today the tab builder has TabPool(ime, parent, trajanje, cestice). The blades builder has its own Bazen, which hardcodes a one-second lifetime and gives the prefab no "Cestice" child. The health builder has Efekat, which adds an empty "Cestice" child and places the pool at -200, -200. This tab calls TabPool to make its particle pools, configuring the child with a ParticleEmitter and a ParticleRenderer. I am moving all of this into Scena as one public Bazen(ime, parent, trajanje, cestice = null). It always creates the "Cestice" child and calls the callback only when one is given.

The unified version drops some of the differences, so they need checking. Blade pools now get a "Cestice" child, and the health pools are no longer offset to -200, -200. Both probably don't matter, but they should be looked at. Here, the only change is the call site: it uses Scena.Bazen with the same arguments. The private helpers go away, and every other caller switches over. A test should check that the prefab keeps PoolKapUMoru with the given vreme_trajanja, that the callback runs on the "Cestice" child, and that the prefab stays inactive.